Edit dialogs across the app, including the totalizer definition dialog, disagree on how they report save and cancel. Some pass Confirmed, OK or OkButton, others Cancelled, Canceled, CANCEL or CancelButton, and the operation types for the wait indicator vary too. Callers need one consistent result vocabulary so they can react reliably to a saved or dismissed dialog.

The totalizer definition dialog validates, then runs the save inside ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.Saving. It calls Model.UpdateTotalizerVoicesFromLists before persisting. A non-null return means the facade already handled a failure, so the dialog stays open. On success it closes with DialogClosedResult.Confirmed. On cancel it closes with DialogClosedResult.Cancelled, either straight away when neither the collection operations nor the validator context report changes, or after the unsaved-changes confirmation. Sibling dialogs use Saving, Save or SaveEntity and a mix of result names, and the work is moving all of them to Processing, Saved and Cancel.

In this file I only switch the operation type to Processing, the success result to Saved, and both cancel paths to Cancel. The control flow stays as it is: the early return on validation, the early return on a failed run, and the check of both change sources before prompting. Other edit dialogs get the same switch. Whatever consumes the close callback probably compares against the old names and still needs a look. A test should pin down that a successful save reports Saved, and that both the unchanged and the confirmed-discard paths report Cancel.